When a new fiscal year's IPTU sections/faces are generated from a base year, the readjusted valor_predial and valor_territorial come out wrong. The screen stores these values as text with a decimal comma (e.g. "15,50"). The copied values should be the base value raised by the index percentage, rounded, and kept in that same comma format so the screen and the calculation still read them.

GerarSecaoFace builds its adjustments with Reajuste("valor_predial", "valor_territorial"), then overrides codigo so copies take the next free codes after MAX(codigo). It passes everything to Copiar. Reajuste probably treats the columns as numbers. In tb_iptu_secao, though, these columns are text in pt-BR form like '10,00', so the generic reajuste cannot apply here. For this one table I build the two expressions myself. Each strips the '.' thousands separators, turns ',' into '.', casts to numeric(15,2), and multiplies by (1 + @indice / 100). It rounds to @casas, formats with STR and LTRIM, and swaps '.' back to ','. I leave Reajuste alone because other tables hold real numeric columns. I still need to check that Copiar binds @casas and @indice the way these expressions expect. A NULL value stays NULL through REPLACE and CAST.

The test should seed two sections with values '10,00' and '15,50'. It copies 2040 to 2041 at 10% with decimals on. It should assert that the F2 copy reads exactly "17,05", which checks the rounding and the comma format. It should also keep the check that both copies get new distinct codes above 4002.